The button-image view has no test for mouse clicks. Today the only way to click in tests is the test manager's instance helper, and it is tied to that manager's own picture. I want tests that click a standalone buttonImageViewClass the way a user would. They should check that in NormalOnly mode, clicking Up and then Left combines into the diagonal, that clicking the diagonal clears all selections, and that each click raises exactly one ButtonClick event.

Right now ClickPicture moves the cursor onto the Picture control, raises OnMouseMove and then OnMouseClick on it through reflection, and pumps messages for 50 ms. Because it reads the instance's Picture, a test that builds its own buttonImageViewClass inside a form cannot reuse it. The fix is to lift the body into a public static Click that takes the picture plus coordinates, and to keep ClickPicture as a one-line forwarder so existing callers keep working. Copying the reflection-and-pump sequence into the new test would instead leave two copies that could drift apart.

With that in place, the button tests can move into their own class. The existing pattern test moves there too, sharing a small helper that reads the private buttonImages list. The new test needs to pin down the combined data value 0x0009 and the three selected buttons after Up and Left. It then needs to pin down zero data and no selection after clicking UpLeft, plus exactly one ButtonClick per click, in order.